When a tree node has an icon, its coloured text runs are laid out starting at the icon's position, so the text overlaps the icon. Node text should begin after the icon. The text should not be drawn on top of the image.

Right now the method shrinks textRect by the indent. It copies it into textRectAfterIcon and passes that by ref to CalculateIconInfo, which can move it right past the icon. It then reads textRectStartX from the moved copy. But CalculateTextRects still gets the original textRect, so the runs are measured from the position before the icon. The code already computes the correct starting rectangle and then ignores it for the runs. That is the cause of the overlap. The fix is to hand textRectAfterIcon to CalculateTextRects. I will not recompute an offset inside CalculateTextRects, because the icon logic already owns that adjustment.

Other things need a look. The nearby comment about the text extent uses textRect.X when there are no runs, and that may now need to use the post-icon start instead. It is probably worth checking how the measured width is derived from textRectStartX versus the last run's right edge. A test should build a node with one block, give it an icon cache, and assert that the first text rect's X is at or past IconRect.Right.